The bag-length handler stores the control value in a local misspelled as `lenght`. The same kind of typo shows up elsewhere in the project, such as `FrocedUpdate` and `byteRource`. These misspellings make the code harder to read and search. Rename them to the correct spellings, with no change in behaviour.

In the "nudBagLength" case, the control value is cast to int, which drops any fraction, and stored in a local named `lenght`. That value goes to `ConvertUtil.Int_4byte` and is copied into `data` from index 1. It also sets the fallback length: 450 or more gives 20, exactly 300 gives 70, and any other value leaves it unchanged. The only problem is the name. The local is scoped to the enclosing switch block, so every use of it is within this switch, and I can rename it to `length` in place. Each use has to be renamed, including the one passed to `Int_4byte` and the ones in both comparisons, or it won't compile.

I'm fixing the related typos at the same time. `FrocedUpdate` becomes `ForcedUpdate`, a local out variable in the update check. `byteRource` becomes `byteSource`, a parameter of the private `byteSkip`. Changing a parameter name doesn't affect its positional callers, though any caller that passes the argument by name probably needs checking. Nothing needs a new test beyond building cleanly. Existing behaviour, such as 500 giving 20 and 350 leaving the fallback unchanged, should stay exactly as it is.